The two option accessors on Module1, aund (read an access option by code) and aune (write one), are hard to read and review. Every branch stores its result in a temporary and then returns it. The setter carries a true/false flag that only ever means "a case matched". The options-map pointer has a long name and an extra cast. I want both methods reduced to their plain intent so that the two parallel code tables can be compared side by side. Behaviour for every code must stay exactly the same, including unrecognised codes and the narrowing of the written value.

Today aund casts the CBAccess pointer to CDPersistentAccess, fetches the options map through GetAccessOptionsMap, and casts that result to accessoptionsmap*. It then switches over a sparse set of codes: 91, and runs between 256 and 386 with gaps. In each case it stores the helper's result in iReturn and returns it on the next line. aune mirrors this. It sets a local getDatasetItem to true before the switch, calls a write helper with iIndex narrowed to sbyte, and returns that flag from every matched case. After the switch it sets the flag to false and returns it.

None of this indirection carries meaning. iReturn is never read except by the return right after it. getDatasetItem is a constant true on every path that reaches a case and a constant false on the one path that doesn't. The leading comment in aune even has to explain that the flag starts true "so every matched case can return it unchanged", which shows the variable costs more to follow than it saves. The name accessoptionsmapPtr is also long enough to make each case line noisy, and the cast on GetAccessOptionsMap's result adds clutter. Since nothing else in the project needs to change along with this, I expect that function already returns accessoptionsmap*, which would make the cast a no-op. I check its declaration before dropping the cast.

The cleanup is to return each helper's result directly in aund, return true and false as literals in aune, and rename the pointer to accessMap. I leave the switch shape alone. A lookup table of delegates or function pointers keyed by code would be shorter, but every helper takes an unmanaged pointer, and the getter and setter helpers have unrelated names. A table would hide the one-to-one pairing that the comments ask maintainers to keep in step by hand. Keeping the two switches as parallel lists keeps that pairing visible. I also keep the comments that describe real behaviour: the unchecked pointer reinterpretation, the shared 260/375 case, the sbyte narrowing, and the fall-through for unknown codes. The comment about the cast gets shortened, because the cast itself goes away.

The edge cases must behave exactly as before. According to its comment, aund gives -1 for an unlisted code such as 262 or 0, and that fall-through return after the switch stays as it is. aune returns false for an unlisted code, and no write helper runs, so the map is untouched. Codes 260 and 375 still share one case in both methods, reading through coxg and writing through cpdz. The (sbyte)iIndex conversion stays in every setter call, so under the default unchecked context 1 still arrives as 1 and 200 as -56. The CDPersistentAccess cast on the incoming pointer is unchanged too.

Nothing outside these two methods should need to change. The signatures, including the U1 marshalling of aune's bool return, stay the same, so callers see no difference.

A test should pin the mapping rather than the implementation. For each listed code, writing a value through aune and reading it back through aund should round-trip. Writing through 260 should be visible when reading through 375, and the reverse. aune should return true for every listed code and false for 262 and 0, and in the false case the map should be unchanged. aund should return -1 for those same unlisted codes. Writing 200 through any code should read back as the narrowed value, which guards the sbyte conversion against accidental removal in later edits.